The API tests don't exercise the service as it really runs. They build an encoder unit by hand and register it with the Lua engine themselves. The packager-control test goes further and creates a bare HLS packager that belongs to no unit. So the encoder, packager and packager-control endpoints are checked against objects the service never loaded. The tests should instead use a unit that the service itself loads from its player settings, with a real RTP input and an HLS packager. The admin-only client-key endpoint also needs a check that a logged-in user who is not an administrator is refused.

Right now `PlaceUnit` creates an `EncoderUnit` directly from default `EncoderUnitSettings`, with the name "ApiUnit" and a fresh guid. It calls `LoadPackageManager` with a random name, appends the unit to `svc.EncoderUnits`, and registers both the unit and its HLS packager with `svc.luaEngine` by hand. The unit is never started. That is why the encoders test has to call `svc.EncoderUnits.Clear()` in its `Finally` before `StopService`: the helper's own comment says OnStop stops only started units. The packager-control test is even further from reality. It builds an `HLS.HLSPackager` with id 1042, feeds it a `BufferedWaveProvider`, and adds it to the Lua engine with no unit behind it.

The result is that these tests mostly check my own copy of what `LoadPlayerSettings` is supposed to do. If the real loading path stopped registering a packager with the Lua engine, or registered it differently, these tests would still pass. The other suites already load units through `LoadPlayerSettings` in a started service. The fingerprint and Lua service tests call a shared `LoadUnits` helper with an `EncoderUnit` XML fragment, and the audio tests now describe their units the same way. I want the API tests to use that same path so all the suites agree on how a unit exists.

I'll replace `PlaceUnit` with `LoadApiUnit`. It passes `LoadUnits` one `EncoderUnit` element with the friendly name "ApiUnit" and RTP input bound to 127.0.0.1 on a `FreePort()`. It also sets `PlayerID` 1 and an `hlsPackageManager` with a per-test random name, id 1001 and a one-second `MediaSegmentDuration`. `Single()` then asserts that exactly one unit came back. I could have kept hand-building and only fixed the registration. That would still leave tests that never touch the loader, and it would keep the awkward `Clear()` that exists only to hide an unstarted unit from OnStop. With the unit loaded by the service, I expect `StopService` to be able to shut it down normally, so I'm dropping the `Clear()` call. That expectation should be confirmed when the tests run.

The packager-control test will use `LoadApiUnit(svc).HLSPackageManager` in place of its standalone packager. The id becomes 1001, taken from the settings rather than hard-coded in the test. Because the test builds its request from `hls.Id`, nothing else in it needs to know the number. The packager name still gets a fresh guid so that runs don't collide on disk or in the engine. Taking the port from `FreePort()` avoids clashing with anything listening locally. An unused port is fine for these tests, since none of them depend on audio arriving.

While I'm in this file, the authorization test only checks the anonymous case for `/api/addclientkey`. I'll add a check for an ordinary user. I insert a `csuser` named "user-" plus the sid and an `RPCookie` giving that user the session "u" plus the sid. A POST with that session must still get "401 Not logged in as administrator". That fixes the rule that a valid login alone is not enough; the user has to be an administrator.

The tests should then establish four things. `/api/encoders` lists and looks up the loaded unit by its guid. `/api/packagers` finds the packager by its configured id and name. Packager control acts on the packager that the service itself registered. A non-admin session is refused when it tries to create client keys.